Two overviews give wrong numbers or labels after normal use. When a user returns to the selection screen and loads a different Kennzahlenjahr, the Gesamtbetrachtung year rows keep showing the first year loaded in the session. Clicking such a row should open the patient list for the year actually loaded. In the Matrix Fallübersicht, the "mit BET" and "neoadjuvant" sub-rows count cases with only Kennzahlenbogen errors, so a sub-row can show more Auffälligkeiten than its parent row. Both need fixing, and the Kennzahlenbogen grey-cell rule should be pinned by a test while we are here.

The year labels in the Gesamtbetrachtung, davonInnerhalbDesGewaehltenKennzahlenjahres and davonAusserhalbDesGewaehltenKennzahlenjahres, are static fields whose initialisers read ApplicationDataDTO.GeneralInformation.Kennzahlenjahr. The comment above them already says what happens: the year is read once, when the class is first touched. A second load with another year recomputes the data, but the row text still ends with the old year. That text is also the key the click handling uses to find a patient list, so a stale label can fail to match. The two Ergebnisqualität labels have the same problem with StartYear2000 and EndYearZertgrundlage.

The smallest fix is to turn all four into expression-bodied static properties. Each read then formats from the current GeneralInformation, and callers keep the same names. I could reset the fields from DispatcherAuswahl after every load instead, but every new entry point would have to remember to do it. Caching per year would add state for four short string.Format calls, so I am not doing that either. I am leaving the format strings alone, including the bracket that is closed but never opened and the missing space in the second Ergebnisqualität label. Their comments describe those quirks and this fix should not touch them. I still need to check how ConstantsGesamtbetrachtung.ClickRowNames is built. If it is a static array filled from these names, it will freeze the old values in the same way and has to be produced on each read too.

The Matrix Fallübersicht problem is in the Basisdaten computation. PrimaerfaelleMitNeoadjAuffaelligkeiten and BETfaelleAuffaelligkeiten are filled through CommonService.GetFaelleWithAuffaelligkeitenAtKB, so a case with only a Kennzahlenbogen error counts as a matrix finding in those sub-rows. Their parent rows probably count through the EQ check, which is why a sub-row can exceed its parent. I will switch these assignments to GetFaelleWithAuffaelligkeitenAtEQ. The BET assignment appears twice in the file, once around each of the two computations, and both need the change. Capping the sub-row at the parent's value, or moving the parents to KB counting, would only hide the mismatch. This view is meant to show matrix findings, so EQ is the right basis for every row in it.

For tests, the Gesamtbetrachtung test should load 2024 and then 2023 through DispatcherAuswahl.ComputeGesamtbetrachtung, as "Zurück zur Auswahl" does. For each year it picks the PFIK row from GetGesamtbetrachtungUpperPartDataSource and checks three things. The trimmed label ends with the loaded year. The label is one of ClickRowNames. GetPatientNamesDTO for that label and the Anzahl column returns as many entries as Anzahl states. Running the earlier year second matters, because a stale value from the first load is exactly what would leak.

For the matrix view, the test data has F1008, a BET case with only a KB error, and F1007, which has an EQ error. The test finds rows by the trimmed KBFallubersichtResource texts. It asserts that the "mit BET" count is at most the operierte Primärfälle count, and that the neoadjuvant count is at most the Primärfälle count. That is the property users notice, and it holds without hard-coding totals.

The third test covers ColorBackgroundCellsToGrayAtKB. For each row of the Kennzahlenbogen grid, and for the Zaehler and Nenner columns, it builds a RowCellStyleEventArgs through reflection because the constructor is not public. It runs the handler on a fresh AppearanceObject. It then asserts that the cell turns Color.Gray exactly when the row's KennzahlType is NotComputed, or when the column is Nenner and the type is OnlyAnzahl. Including the Nr and the field name in the assertion message points a failure at the right cell.